A completed match leaves no trace on the local player's profile. Nothing counts matches played to the end, the clan the player used, a hero finished for the first time, or wins by type. The loadout unlocks, the victory screen and the first-time tips all depend on these counters, so today they never move. A finished match that is neither a prologue nor played under a house rule should raise the player's counters. A match with a house rule should leave them untouched. Tests that play a match to its end should pin down both outcomes.

The test class already has one end-to-end test. It plays the idle hero through to the King's death and then follows the victory screen back to the menu. It records the timers and King-body options in play, which are house rules. When the local player's first turn starts, it cuts the King's health to 1 through ChangeStatRelative with CreatureHealthChangeSource.Card. The next dawn then kills him and the match ends quickly. Nothing in that test looks at the saved profile, because nothing writes to it yet. Alongside this, PlayerSaveData gains a step at match end: if the game is not a prologue, progression is not blocked and there is a local player, it records the completed game from the player's GameplayRecord. That means raising GAMES_COMPLETED, the per-clan completed count, UNIQUE_HERO_GAMES_COMPLETED the first time a hero finishes, and on a win the per-clan win count plus a win-type key. This file is where that behaviour gets tested.

Two tests now need the same King setup, so I move that code into a small static helper, StartTheKingsLastDay, and keep its comment with it. The existing test still reads the King's health first, so the health it observes before the change is still captured. After that it calls the helper. I don't want to copy the health arithmetic into a second place.

The existing test runs with house rules active, which gives me a free negative check. At the end I assert that GAMES_COMPLETED is still 0, because progression is blocked. That assertion depends on the profile starting empty for each test. The test harness probably resets the data path per run, but I should confirm it, since counters left from an earlier test would break both tests.

The new test needs a match with no house rule, and it needs a known winner. The original script presumably uses "click SideScrollingList/NextButton #3" to pick the house-rule options. Replacing that click with an empty string should leave the defaults, which are presumably no house rules; I need to check that the defaults really leave progression unblocked. On the first local turn I start the King's last day and give the local hero 10 prestige, so the local player leads on prestige when the King dies. A Game.Message.End handler records whether Game.Instance.Winner is the local player. The run uses 40000 frames with a 0.1 step, and the register is cleared in a finally block.

Then the assertions. First, that the local player won. Next, that GAMES_COMPLETED, GAMES_COMPLETED_WITH_CLAN_WOLF, UNIQUE_HERO_GAMES_COMPLETED, WINS_WITH_CLAN_WOLF and WINS_WITH_PRESTIGE are each exactly 1. Each check passes the key as its message so a failure names it. The WOLF keys assume the default hero belongs to the Wolf clan, which is worth confirming. The per-clan keys come from LookupAssetIdString, and I should check it really yields WOLF. Last, WINS_WITH_COMBAT must stay 0, so the win is not also counted as a combat win. Exact counts of 1 also catch the match being recorded twice.